When a routing CSV has an unrecognised nodeTypeMemory or nodeAddressMemory value, PluginRouting should report that bad value. Today the error message reads the value from the wrong column and shows something misleading. The message should show the offending value so bundle authors can find and fix their routing file.

In PluginRouting, the switches over nodeTypeMemory and nodeAddressMemory end in a default branch. That branch sets the field to DspParameter.ParameterType.NONE and throws a PluginException. The message, though, reads route["loopTypeMemory"] and route["loopAddressMemory"]. The fields being checked are named nodeTypeMemory and nodeAddressMemory, and the routing CSV header uses those node names too. So the loop… names look like leftovers copied from elsewhere. They probably point at columns a routing row doesn't have, so the message either shows the wrong text or fails while building the exception, which hides the real problem.

The fix is to read the same key the switch reads, route["nodeTypeMemory"] and route["nodeAddressMemory"]. The rest of the message text stays as it is. I'll check whether the same mix-up appears in other switches in this file or in parameter parsing. A test should feed a routing row with an invalid memory type, such as "ZMEM", in each column. It should check that a PluginException is thrown and that its message contains "ZMEM".